In the cooling-device measurement print list, each row's embedded combo box should sit in its own column. When a row has fewer sub-items than that column's index, the combo is drawn at the start of the row instead, so it covers other cells.

The layout loop in this ListView subclass takes each embedded control's cell from the row's SubItems[e.Column].Bounds. When the row has fewer sub-items than the column index, it falls back to sub-item 0. For column 0 it also overrides the width with Columns[0].Width, because that sub-item's bounds span the whole row. A print row probably carries no sub-item for the combo's column, so the combo lands on column 0. The cell rectangle depends on how many sub-items happen to be filled in, and it should not.

I will build the cell from the row's Bounds (X, Y, Height) and the column's own Width. Then I shift X by the width of every column whose DisplayIndex is lower than the target's, so reordered columns still line up. This drops the column-0 special case. The existing out-of-range guard and the visibility check on cell.Bottom stay as they are. A test should open the measurement print list for easyKool with one measurement. It should check that the single ComboBox's X equals the item's X plus the widths of columns 0, 1 and 2.